On the pre-level screen, pressing "bet less" can take a zone's bet below its minimum when the bet increment does not divide evenly. This happens, for example, after "bet more" has been capped at the maximum. The bet should stop at the zone's minimum, and the "bet less" button should disappear there.

Bet stepping on the pre-level screen is probably done by adding or subtracting the zone's BetIncrement. It is probably clamped at MaxBets on the way up but not clamped properly at MinBets on the way down. Take a zone with MinBets 3, MaxBets 4 and BetIncrement 2. Going up from 3 should stop at 4. Coming back down by 2 would give 2, which is below the minimum. The decision to hide button_betLess probably compares against the wrong value too. I want the downward step clamped to MinBets. The button should be hidden whenever the bet is at or below the minimum, not only when the bet lands exactly on it. I still need to check that the upward path clamps the same way.

The test should set those three values on levelInfo[0], then click zone0, button_betMore and button_betLess. It should assert that text_bet_cost reads 3 and that button_betLess is gone. The shared asset values go back to 1, 3 and 1 in a finally block, so other tests are not affected.